The generated data-contract classes ResourceInfo, ResourceList and MiningJobIDList in IdaDataContract pick their switch bucket in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute through a divisor taken from the XmlManagedMsg library, XmlManagedMsg.Cdef.BITS_TO_REPRESENT_FIELDS. Their case labels are written for last-digit buckets, and the other generated classes already bucket that way. These three classes should do the same. They should build without that library member and keep resolving every field id they declare to the right field, independent of what that divisor is set to.

Every field accessor in these three classes switches on fieldId modulo XmlManagedMsg.Cdef.BITS_TO_REPRESENT_FIELDS and then compares the exact id inside each case. The case labels are last digits. sSrcPath (15582262) and sShadowPath (11987512) both sit under case 2. infoResources (4775191) sits under case 1, and MiningJobID (10722056) under case 6. The comment above the ResourceInfo switch already speaks of bucket 2 as a shared bucket, so the generated layout only works if the divisor is 10. If BITS_TO_REPRESENT_FIELDS is not exactly 10, or no longer resolves on Cdef, these classes either fail to compile or quietly put ids in the wrong bucket. In that case getFieldValue returns false, getFieldDef returns null, and setFieldValue drops the value for fields that really exist.

The sibling contracts I am touching in the same pass, such as RackAwareAppData, SetBLRSubclientParentJobs and the class with hmacKey and database, already write fieldId % 10 directly. Their comments spell out the last-digit arithmetic. So the fix here is to make these three classes match and switch on fieldId % 10 in all fifteen accessors. I could define a local constant, or keep asking the library for one. But a named divisor invites someone to change it without regenerating the case labels. The literal 10 is exactly what the labels were computed against, so it is the honest choice and matches the rest of the project.

Nothing else in the accessors changes. The exact-id checks stay inside each case, so two ids in one bucket still resolve separately, and an unknown id still falls through. getFieldValue returns false and leaves fieldValue alone. setFieldValue ignores it. getElementInstance, getFieldDef and getFieldAttribute return null. The empty switch blocks in getElementInstance for ResourceInfo and MiningJobIDList stay empty and still return null. In C#, % of a negative int gives a non-positive remainder, so a negative id lands in no case and is treated as unknown. None of the declared ids is negative, so this matters only for bad input.

This file is one part of a wider cleanup of the generated contracts against the current XmlManagedMsg API. Elsewhere the (uint) casts on field and class ids go away, because Fdef and Cdef now appear to take an int. The unused XmlManagedMsgReg alias and a stray Filecountsummary using are removed. The objectType Fdef in the Exchange contract is corrected to Int64. Any other generated class that still refers to BITS_TO_REPRESENT_FIELDS probably needs the same edit, and I should search the project for remaining uses before calling this done. Whether the constant is still meant to exist in the library is a separate question from this file.

A test should go through every declared id and check the same points for each. getFieldDef should return a definition with the right name. getFieldAttribute should return the expected attribute for the expected AttributeEnum value. A setFieldValue followed by getFieldValue should round-trip the value: strings for the ResourceInfo paths, a List of ResourceInfo for infoResources, and a long for MiningJobID. The test should cover both sSrcPath and sShadowPath, so that the shared bucket 2 is shown to tell them apart.

The test should also cover the negative side. An id that shares a last digit with a real field but differs from it, and an id whose last digit has no case at all, should both make getFieldValue return false with fieldValue unchanged, and getFieldDef return null. Last, getElementInstance(4775191) on ResourceList should return a fresh ResourceInfo, and it should return null for any id on the other two classes.